Without a licence key, NetMon queues already cannot be created from a printer's address, but the queue information returned for HALL does not report the NetMon configuration as locked. Administrators should see it locked, with no licence as the stated reason.

The integration test already covers the refusal side. Creating a NetMon queue from "printer-2" fails with "Invalid IP address", and from "127.0.0.2" it fails with a message mentioning "category FIM". What it never checks is how AdminQueuesGetInfo describes the configuration when no licence key is present. That gap matters because an administrator reading the queue info should learn that NetMon is unavailable, and why, before trying to create a queue and hitting an error. The fix lives in the licensing counter code in another file. I won't go into how that check decides, only that an unlicensed state must stop being reported as available.

The test should pin the exact fragment locked="true" disabled-reason="NoLicense" in the XML that AdminQueuesGetInfo returns for HALL. Matching the whole fragment ties the lock flag and its reason together, so neither can pass alone. I place the assertion before the two existing creation checks and leave those checks unchanged, so they still confirm that creation is refused. I also update the comment above them to say the configuration is locked. Other code that relies on the counter's old answer probably needs a look, since its behaviour changes too.